The native-handle base classes in the NativeHandles namespace have numbered names that say nothing about what they wrap. Examples are NativeObject64, and NativeCurveObject2 above it, which wrap TopOpeBRepDS_Curve. Anyone reading a stack trace, a type hierarchy or an equality cast cannot tell which native type a given base is for without opening the file. I want the bases for TopOpeBRepDS_Curve renamed so the name shows the wrapped type. This should follow the same naming as the sibling wrappers for other native types. Behaviour must not change.

Right now the base NativeObject64 holds a TopOpeBRepDS_Curve* in _NativeInstance, along with a _DeleteOnFinalize flag. It has two constructors. One takes an explicit ownership flag. The other takes ownership by default, setting _DeleteOnFinalize to true. It has an Equals override that checks GetType().IsInstanceOfType(obj) and then compares native pointers through a cast to the base type. Its finalizer calls Dispose(false). The abstract partial class NativeCurveObject2 derives from it, and Occt.TopOpeBRepDS_Curve derives from NativeCurveObject2. The numbered suffixes give no clue about the curve type. That is the whole problem, and it is a readability problem, not a bug.

I plan a pure rename. NativeObject64 becomes DSCurveNativeBase, and NativeCurveObject2 becomes NativeDSCurveObject. The same sweep covers the other wrappers, for example NativeHandle37 to TopoDSIteratorNativeHandle and NativeHandle21 to CompCurveNativeHandle. I thought about merging all these per-type bases into one generic base, since they share a near-identical pattern. But they hold typed unsafe pointers, and their disposal paths differ. Some call Dispose(false) from the finalizer, and some call a private helper. Merging them would be a real design change, so I am keeping it to names only.

Inside the file, every place the class name appears must change together. That means the class declaration, both constructors, the finalizer, the cast inside Equals, the base clause of the partial subclass, and the base clause of Occt.TopOpeBRepDS_Curve. If the Equals cast is missed, the code will not compile, so the compiler will catch that one. NativeDSCurveObject is partial, so any other partial parts of it elsewhere need the same new name; that still needs a look. Any other code that names NativeObject64 or NativeCurveObject2 directly probably needs updating too. I will search the project for the old names.

Tests should confirm that behaviour is unchanged. Two wrappers over the same TopOpeBRepDS_Curve pointer should still compare equal. Ownership should still follow the deleteOnFinalize flag. The single-argument constructor should still take ownership. Disposing twice should still be harmless, because the pointer is set to null after release. A clean build is the main check that every reference moved.